The action handlers in this dispatcher use local names that say nothing: list and list2, num and num2, flag, array3, dictionary and dictionary2, text, axes. The logic is hard to follow, especially in the slicer selection handler, where hierarchies are split between visible axes and the hidden axis, and in the grid header handlers that sort, rank or filter the opposite axis. I want these locals to have names that describe what they hold, so the code can be reviewed and maintained safely. Every handler must behave exactly as it does now.

These handlers do real work, but their local names tell the reader nothing. The slicer selection handler is the worst case. It copies allHierarchyMembers into a dictionary, walks a fixed array of axes, builds a list per axis into dictionary2, takes per-position flags from array3, and puts whatever is left in dictionary on Axes.Unused. The comments already explain the intent: leftover hierarchies carry their selections on the hidden axis, and only the Filters axis supplies requires-slicer flags. The names hide all of that. The grid header handlers have the same problem. They call GetMemberPosition with out variables named axes, num and num2, use only num2 to look up members, and then overwrite axes with its opposite.

The plan is to rename locals only. No control flow, argument, or call target changes. In the slicer handler, dictionary becomes unplacedHierarchies because entries are removed as each hierarchy is found on an axis. dictionary2 becomes hierarchiesByAxis, array becomes allAxes, the loop variable becomes axis, array3 becomes requiresSlicers, and flag becomes requiresSlicer. text becomes hierarchy, and the per-axis and hidden lists become hierarchyInfos and hiddenHierarchyInfos. For the GetMemberPosition callers I'll use axis, dimension and member. Only member is read today, and dimension is never used. I should still check GetMemberPosition's parameter meanings to confirm that the second out value really is a dimension index and the third a member index, because a misleading name would be worse than num.

I considered adding a separate oppositeAxis local in the sort, rank, filter and clear handlers instead of reassigning. Reassignment mirrors the current code and keeps the change to pure renames. The comments next to it already say the operation targets the opposite axis, so I'll keep the reassignment. In GetMembersAtPosition and DrillSmallMultipleChart the list of MemberInfoList becomes levels, since each entry is one level indexed by member position. The result array becomes uniqueNames. In the small-multiple title handler, num becomes axis because it is passed straight into the axis parameter, and the comment already calls it the retrieved-members axis. Elsewhere, pagemems and sectionmems become pageMembers and sectionMembers, the wrap flag becomes wrapChartAreas, the rank flag becomes top, the download name becomes fileName, and the highlight lists become hierarchies and members.

The main risks are name collisions and scope. In the slicer handler I want to reuse hierarchyMembers for both foreach loops. They are sequential, not nested, so C# allows it, but I'll make sure no other local in that method has that name. hierarchyInfos and hierarchyInfo sit in overlapping scopes but are distinct identifiers. In the single-cell handlers, member and axis must not shadow any field or parameter. GetMembersAtPosition already has a parameter named axis, and its caller's local becomes axis too, which is fine because they are separate methods.

Nothing outside this file should need to change. Every rename is a method-local, and public signatures, parameter names and the string literals, such as "pagemems", "sectionmems", "wrapchartareas", "TalmeVioCalculation", "TOP" and "My Report", stay exactly as they are. I'll search for each old name after editing so no stray reference is left. A wrong rename that still compiled would be the real danger, for example passing sectionMembers where pageMembers belongs in UpdateLayout. I'll check argument order against the current calls by hand.

Since behavior must not move, tests should pin down what the handlers produce. For the slicer handler, that means hierarchies on the Filters axis getting requires-slicer flags, with a short or missing flags array treated as false. An axis the client omits stays absent from the result rather than empty, and a hierarchy with selections that is not on any axis lands on Unused with no slicer requirement. For the grid headers, a click on a column header should sort, rank or filter the rows, and the reverse for a row header. The download name should fall back to "My Report" when the publication name is empty. Existing coverage of these handlers should pass unchanged.